In the company search and the user-removal search, a query that matches nothing wipes the grid. The results the user was working with disappear. A search with no hits should leave the previous results visible. Only a search that finds rows should replace them.

Both search handlers follow the same pattern. They open the connection, run ExecuteReader, and then call Rows.Clear() on comp_gridViewSearch or user_searchDataGridView before they check HasRows. So any search clears the grid, even one that returns no rows, and a mistyped name leaves the user with an empty table. The simplest fix is to move the clear into the HasRows branch, so the grid is emptied only when fresh rows are about to fill it. I prefer this to clearing conditionally after the read loop, because at that point the reader has already been consumed and the rows added.

The edge case is a no-hit search. Afterwards the grid keeps showing rows that do not match the current text box. I should check what the no-rows path currently tells the user, probably a message in an else branch. The existing tests assert that a search for "9" leaves the grid empty, so those assertions have to go. A better test would search for a known record first, then search for something absent, and check that the earlier rows are still there.